In this report screen, choosing a patient or plan search sometimes filters wrongly: an unset or "0" selection can still narrow the list to nothing, and a missing selection can crash. Printing the report also leaves the report's date-range caption unfilled, so the printout, probably via a parameter prompt or a failure, does not say which dates it covers. Filtering should apply only when a real patient or plan is chosen, and the print should state the From–To range.

When the search type is patient (index 1) or plan (index 2), the code checks `txtSearch2.Tag` or `txtSearch1.Tag` against "0" and "" before adding the PatientID or PlanId clause. Tag is typed as object, so those `!=` checks compare references rather than string contents. A Tag that holds "0" or "" built at runtime is not the same instance as the literal, so the test passes and the query gets a clause like PatientID = '0'. A null Tag also passes both checks, and then `Tag.ToString()` throws. I'll compare `Convert.ToString(Tag)` instead. That compares by value, and it turns null into "", so an unset Tag is treated as "no selection". Casting with `(string)` would fail on a non-string Tag, and calling `Tag.ToString()` in the condition would still throw on null. The quote-doubling when the clause is built stays the same.

In the print path, the Crystal document gets its data source and the PharmacyName and PharmacyInfo parameters, but nothing is passed for DateRange. The report probably declares that parameter, so I'll set it to "Report Date : " followed by `dtpFrom` and `dtpTo` formatted MM/dd/yyyy. A test should check that a "0", empty or null Tag adds no filter, that a real patient Tag does filter, and that printing sets DateRange. Whether other report screens show the same Tag pattern still needs a look.